The shared cargo-job test helper only works with the first truck. A test for the level-vehicle cargo job on "kamyon2" cannot take that job or find its pickup and delivery points. Let tests drive any vehicle's cargo job end to end without copying the PlayerPrefs key lookup.

KargoyaCik in the base test class always taps "karakter_sofor", then "kamyon1", then "dikbuyuk_kargo". It asserts that the map opened and confirms with "en_tamam". Reading where a job starts and ends lives only in KargoTesti's private Yer, which hardwires "gorevkamyon1" plus the field name and "x"/"z". The level test needs the second truck's cargo job, so the real flow can earn the level points, instead of poking TestInt and TestOnay. With the helpers as they are, it would need its own copies of both.

I will add a truck parameter to KargoyaCik that defaults to "kamyon1", so existing callers keep their behaviour. I will also lift the key lookup into a protected static helper in the base class that takes the vehicle and field ("poz" or "bitirpoz"). Y stays 0, as in Yer. Yer then becomes a one-line call to it. The level test should show that delivering kamyon2's job raises seviyeoran from 1950 to 2050 and the level to 3.